In the Demo2008 cells form, pressing F2 on an empty masked text box cell should put the caret at the start of the mask, so that typed digits fill it from the first slot. Today nothing checks this. A regression would let digits land mid-mask or get lost.

The Demo2008 cells test already walks the row: it edits cells, confirms with Enter and checks values such as the 200 in summaryCell1. It then clicks popupCell1 and counts the dialog titles. It never enters maskedTextBoxCell1. The Tax1040 test for the routing number covers a masked cell begun by typing a character. It does not cover a cell entered with F2 and left empty. When F2 begins editing an empty mask, the caret could probably sit at the end or after the mouse position. Then the first digits would be dropped or shifted.

I add a step before the popup part. It makes maskedTextBoxCell1 current, presses F2, and types "1234567" into grid.EditingControl one character at a time, since the mask's caret is what is under test. It commits with Enter and asserts the value is "123-4567". That pins both the start position and that the literal dash is kept in the value. Whether the grid code needs a change to pass still needs a look.